The collection type used for WidgetGroup children is called through opaque numbered members like method_0, method_1, method_10, method_11 and method_12. Readers can't tell what Clear, GetChild or GetChildCount actually do. The collection's members should have descriptive names so the layout and cutting code reads plainly.

WidgetGroup keeps its children in a collection whose members are only numbered. From how they are used, method_0 empties it, method_1 appends a Widget, method_10 sorts with a comparer, method_11 returns the item at an index, and method_12 returns the count. I'm giving these the names Clear, Add, Sort, GetItem and GetCount on the collection type, then updating every caller. In this file that means Clear, AddChildWithVisibility, SortChildren, GetChild and GetChildCount. Their behaviour stays the same: only the member names change, and PositionComparer is still what gets passed to Sort.

The same collection is used elsewhere, for example in the items list of the item collection model and by the cutting planners through method_18. Those call sites have to switch over in the same step or the build breaks. I'll also rename obvious neighbours like the piece accessors while I'm there. The only check needed is that everything compiles and sorting and layout output stay identical.